When a Twitter request on Android finishes or fails and the caller starts a new request from inside its callback, the new request's callbacks get wiped. Its result never reaches the caller. Chained requests made from within a success or failure handler should keep their own callbacks and be delivered normally.

Right now `OnRequestDidFinish` invokes `requestSuccess` and only afterwards sets `requestSuccess` and `requestFailed` to null. `OnRequestDidFail` does the same with `requestFailed`. If the handler starts another request, that request presumably stores new callbacks in those same fields. The clearing that follows then discards them, so the second request's outcome is silently dropped. The existing comment even admits this ordering problem.

The fix is to copy the current callback into a local, clear both fields, and then invoke the local copy. Moving the null checks after the reset would not work, because the fields would already be empty. Keeping both fields until after the call is the bug itself. The local also keeps the null check correct when no callback was registered. Both the success and failure paths need the same reordering. A test should start a second request inside the first request's callback and assert that the second request's callback fires.